The capital section of the alliance hub panel is hard to maintain because many handler names say nothing true about what they do. The handler that founds the capital at a map pin is named after wall gate slots. The "Enter 3D Capital View" and "Map" buttons call handlers with odd verbs, or ones that talk about walls and zones. Several locals have opaque names. Anyone tracing a button to its effect is misled. I want every name in this area to describe its real action, with no change in behaviour, so the code can be read and reviewed with confidence.

Today the founding, relocation and capital-navigation paths in AllianceHubPanel work, but the names get in the way. LoomAllianceCapWorldMap opens map placement for founding, and LoomAllianceCapMoveWorldMap does the same for relocation. ThrustAllianceCapToScene hides the hub and calls GameLoopManager's EnterCapitalViewAsync. CenterWallOnZone centres the world map on the capital tile, so walls have nothing to do with it. The worst one is AssignCapitalWallGateSlotAsync: the founding pin callback invokes it with the founding spin boxes and zone picker. Next to it is RemoveCapitalWallGateSlotAsync, whose body calls NetworkClient's RemoveCapitalWallPostAsync. From those two names a reader would expect a matching add/remove pair for wall gates, which they are not.

The rest of the set is similar. ExecInitialRelocationAsync is the callback that moves the capital to a confirmed pin. OnSearchClaimedSitesAsync and OnAutoResolveClicked drive the "Auto-Find Site" search. OcpOnItemSelected handles the capital zone dropdown. OcpOnCompleteFoundingClickedAsync founds at the spin-box coordinates. OnRelocatePinConfirmAsync relocates to the entered coordinates, not to a pin. Among the locals, clearZoneIdx and hi hold a dropdown index, authBanners holds a zone's banners, and cap2 is a tower's capacity. The parameters capturedLayer and capturedSlot in UpgradeCapitalTowerSlotAsync are not captured; they are just the layer id and slot.

My plan is to rename each of these to its action and keep every body as it is. The founding and relocation pairs will follow one scheme: FoundCapitalAtPinAsync and FoundCapitalAtEnteredSiteAsync, RelocateCapitalToPinAsync and RelocateCapitalToEnteredSiteAsync, and PickFoundingSiteOnMap and PickRelocationSiteOnMap for the map entry points. The wall post remover will match the network call it wraps. I could also collapse the thin wrappers such as AutoSelectCapitalSite, OnCapitalZoneChanged, FoundAllianceCapital and RelocateAllianceCapital into their targets. I will leave those wrappers alone, because they may be referenced from elsewhere and folding them in would mix restructuring into what should stay a pure rename.

Other places have to change with this. In the UI-building partial, the button Pressed subscriptions must point to the new handler names. PickRelocationSiteOnMap passes the relocation callback to StartMapPlacementMode, so that argument changes too. Doc comments that name the methods, such as the relocation summary that cites the pin callback, must be updated so they don't go stale. The locals in the owned-zone filter, the banner registry loop and the relocation auto-find block get the same cleanup. I also need to search the whole project for these identifiers as strings. Any signal connection or Call made by method name would compile fine and then fail at runtime, so a normal build would not catch it.

For edge cases, behaviour should stay exactly the same. The Mathf.Clamp index guard, the `>= 0` check before setting Selected, and the fire-and-forget discards must stay. The comment on the auto-find click still says exceptions are not observed. Only the names change. C# has no overloads here that a rename could accidentally merge, but I will confirm that no new name collides with a member in another partial file of the class.

For testing, the build has to compile cleanly, which confirms that every subscription and call site resolves. A manual or UI-level check should then press each affected button and confirm the same effect as before: Place on Map for founding and for relocation, Auto-Find Site, the zone dropdown, Found, Relocate, Enter 3D Capital View, the Map locate button, wall post removal and watchtower upgrade. The text search should find no remaining uses of the old identifiers.